The calculator mishandles two cases. An operator pressed right after equals drops the leading "0" that the display shows. A failed equals, such as "12+=", wipes the user's entry. The expression should match the display, and a failed calculation should leave the entry for editing.

After equals, resultText shows "0" and valueToCalculate is empty. Pressing an operator then appends to the display, giving "0×", but the expression gets only the operand, with no leading "0". So "12+3=×2" shows "0×2" while evaluating something other than 0×2. The comment I am writing claims OnSelectNumber treats the "0" placeholder as the start of the expression, and that still needs a look. The fix is to do the same in the operator branch: when the display reads "0", seed valueToCalculate with "0" before appending. The test expects "0×2", "0" and "Zero".

In the equals branch, the display is reset to "0" before OnCalculate runs, so an error alert still loses the entry. I'll move the reset after the call. This only helps if a failed OnCalculate stops the handler before the following lines run, which I need to confirm. FailedEqualsKeepsTheEntry pins it down: "12+=b" should leave "12", "12", "Twelve" and exactly one Error alert.